On XmlDomWriter, a SearchSingleNode call that finds nothing leaves the writer without a current node. Elements added afterwards then have nowhere sensible to go. A failed search should leave the writer where it was, so that further elements still land under the current node.

At present SearchSingleNode runs SelectSingleNode and assigns the result to CurrentNode every time. When the path matches nothing, CurrentNode becomes null. The old comment says this happens unless an anchor is active, so the anchor logic probably lives in the CurrentNode setter and still needs a look. Callers often probe for a node that may not exist and then keep writing. After a miss, a following AddElement has no valid parent. I want a failed search to be side-effect free while still returning null to the caller. So I only move CurrentNode when the lookup returns a node, and I update the comment to say that a miss leaves the current node where it was.

I also need to check whether any caller relies on CurrentNode being null after a miss. The test should cover the plain case. A writer rooted at "Request" searches for "/Request/Member", which does not exist, and gets null back. It then adds a "Card" element with "6001", and the serialized output must show Card directly under Request.